Clicking through the goods-category tree builds each node's children from a data reader, and nothing ever closes that reader. It stays open while the grid below is filled and while the user keeps clicking, at every level of the tree. Walking the tree over and over can probably leave the SQLite database busy or tie up its handles. Every click should let go of its reader once the child nodes are read.

The handler has one branch per node depth, and each branch works the same way. It runs a query, loops over a reader to add a TreeNode per row, and in most branches then expands the node and sets dataGridView1.DataSource from SQLiteHelper.GetDataTable using a "like" pattern built from the node's indexes. None of the branches closes the reader. Each click therefore leaves a reader open, and probably its command and connection with it, until the garbage collector gets to it. Against an SQLite file this can block the next query or a later write, and the open objects pile up as the user keeps clicking.

The fix is to call reader.Close() in every branch right after the loop that fills the nodes. In the branches that go on to fill the grid, the call comes before e.Node.Expand() and before the grid query, so the reader is already released when GetDataTable runs. The top-level branch gets the same call. I could wrap each reader in a using block instead, but the reader comes from a shared shape that repeats in each branch. One Close per branch keeps the change small and the same everywhere. I still need to check whether the helper that hands out the reader closes its connection when the reader closes.

A test should expand nodes at each depth several times in a row and check that each expansion still lists its children and fills the grid. It should also check that a write to the database afterwards goes through and does not fail on a lock.